UI click sounds are played through bare numeric IDs such as 51 and 52 in many views, including the guild treasure boss panel. The numbers say nothing about their meaning, and they are easy to mistype or to let drift apart. Call sites should name the sound they intend, such as a close or a normal button press, so that the code is readable and consistent across modules.

In the guild treasure boss view, Back plays effect 52 before wrapping back to the JGuildWharf view. The fight-start path plays 51 once its early-return checks pass, just before it logs the BOSS fight request. The same pairing repeats across shop, guild notice, kick-leader, fortune cat, star stone, tournament and other views: 52 on close or cancel, 51 on confirm or a normal button. That convention exists only in people's heads. I'll give the two IDs named constants, UI_CLOSE and UI_NORMAL_BUTTON, on a SoundKey type and replace the literals with them. PlayEffectByID still takes the same value, so behaviour doesn't change. Grouping the constants on one type fits better than a local constant in each file, which would duplicate the mapping.

The constants must keep the exact values 51 and 52, and SoundKey must be reachable from every namespace that uses it, which still needs a check. Existing mappings matter here. One confirm path plays 51 and a cancel path plays 52, and each call should get the constant that matches its current number, not the one its name suggests. A quick test or search should confirm that no bare 51 or 52 remains in PlayEffectByID calls.